The inventory screens misbehave after the screen or its items are refreshed, closed or reopened. Once the planning screen and provider cards are gone, later changes to an alert or its products still raise errors. A reused planning row that has no product keeps an outdated toggle colour. Refreshing a tips card makes a single click buy more than once. Reopening the tips screen while it is still closing leaves its modal hidden. Each should behave cleanly.

Planning rows are reused instead of destroyed, and a row stays subscribed to its alert until it gets another alert. Nothing ends that subscription when the row itself is destroyed, so destroying the planning screen and the provider cards leaves handlers on live alerts and products. Calling `Planning()` or `SetState(Product.STATE.QUOTED)` afterwards then reaches destroyed objects. Each row, and probably each card, should drop its alert and product subscriptions when it is destroyed. I will update the summary on `SetValue` to say so.

When a row is reused for an alert with no product, its `toggleImage` probably keeps the colour from the previous alert. It should be reset to the no-product colour, which the test pins as Color32(108, 108, 241, 40). Tips cards have a similar problem. Calling `SetValue` a second time on the same card probably adds another listener to the buy button, so one click spends several stars. A refresh should replace the listener rather than add to it. The test calls `SetValue` again on the first card and checks that only one star is used.

Closing the tips screen runs a fade. I think the screen deactivates the modal when the fade ends, or deactivates it at once, so calling `Show` during the fade leaves the modal inactive. I will follow the approach taken for `cpWindows`: kill any running tween before showing, and deactivate only in the fade's `OnComplete`. The test hides the screen, waits one frame, shows it again, waits a second and expects the modal to be active. The destroy test expects `StandIn.errors` to stay empty.